The contest, quotation and budget lookup screens each carry their own copy of the same machinery: a toolbar with Insertar, a document grid on top, a lines grid below with a record count, loading from the database, picking the current row's key, returning the chosen key on double-click or Insertar, resizing, centring and setting the icon. Any fix or tweak has to be made three times, and the copies can drift apart. The contest lookup should keep exactly its current behaviour: date and folio filtering, header read, reports 10 and 18. It should simply stop owning that common plumbing itself.

Today frmOrd_ConsultarConcursos is a plain Form that builds everything by hand. It declares ToolStrip1, InsertarToolStripButton, Label1, grdDoc, grdCdx, lblReg and ToolTip1, and has its own Dispose and Columna helper. It creates table styles mapped to "tabDoc" and "tblCdx" and positions both grids and the count label. In Load it clears modClave, reads vwCon into davDoc, resizes through claseResizeForm, centres the form and sets the logo icon. Exhibe_Concurso picks strClave from the current row, or the first row, then calls Leer_Concurso and Leer_Cdx, which reads vwMco for that key and writes the count to lblReg. Asigna_campos puts the key in modClave and closes. The cotizaciones and presupuestos lookups repeat almost all of this line for line, with only the queries, columns and top controls differing.

I am pulling the common part into an abstract base form, frmOrd_ConsultaDocumentos. It owns the shared controls, Columna, Dispose, the document and line loading driven by strDoc and strCdx, and the selection into modClave. It also handles the resize, centring and icon work. Each lookup then sets strDoc and strCdx in its constructor and overrides a few hooks. I considered a helper module the forms could call, but the duplication is mostly controls and event wiring, such as the CurrentCellChanged, DoubleClick and Insertar handlers. Those belong on a shared form type rather than in loose procedures.

For concursos, the overrides are as follows. Carga_Inicial replaces the Load body: it sets bolCargando, calls Limite_Fechas and Exhibe_Docs, and keeps the report-title switch. Filtro_Docs returns the date range plus the optional aFol LIKE clause and still sets modStrFiltro. The base presumably applies the result to davDoc's RowFilter. Leer_Encabezado is the old Leer_Concurso, which fills strMon and decTotIva. The base has to call it before reading the lines, as Exhibe_Concurso did. Leer_Concursos_Reporte keeps its own filter and chkZro logic, but the fill into davCoc goes through a shared Leer_Reporte. That means davCoc has to be passed so the base can replace it. In the form I add only ImprimirToolStripButton to the inherited toolbar, and append column styles to TableStyles(0) of each grid.

The ordering at load time is the delicate part. Limite_Fechas moves the date pickers before the list exists, and the old Procesa_grid bailed out on bolCargando. Procesa_grid now lives in the base, so I move that guard into one handler covering txtFactura and both date pickers. The old code also swallowed bad RowFilter expressions, and the base version should keep doing that. The base must clear modClave on load, as the old Load did, because callers don't clear it before opening the form.

Several things need checking in the base. Its table styles should still map to "tabDoc" and "tblCdx" so the appended columns bind. Label1 should default to "Concurso", since this form no longer sets it while presupuestos overrides it. Grid positions, ClientSize and the lblReg tooltip should match what this form set. The form still adds Label1, the grids and lblReg to Controls itself, so the base must not add them a second time. The cotizaciones and presupuestos forms get the same treatment. Any reference from outside to davCdx, formerly Friend here, needs a look.

A test should open the lookup and pick a row by double-click and by Insertar, confirming that modClave gets the row's aCve. Closing without picking should leave "". Changing the dates or the folio text should refilter the grid, and the lines grid and lblReg should follow the current row. With modStaRep = 1, report 18 should honour chkZro and report 10 should print the chosen contest's insumos, with modStrFiltro matching the screen.